When the project-folder button fills in the sheets folder and finds a Dropbox match, the user can then type a different path by hand, and the old match stays in place. API upload then stays enabled for a path that no longer belongs to the project folder. Editing the path to anything other than the matched folder should drop the match and disable API upload again.

Today the TextChanged handler on SheetsCustomFolderText only calls RefreshRememberDropboxEnabled. _rumDropboxFolderMatch is set by the project-folder button after the server status query and the local folder lookup. The other ways of picking the sheets folder clear it, but typing by hand does not. API upload is gated on that field not being empty, so a stale match keeps API upload enabled for whatever path is now in the box. I am widening the handler. When a match exists and the text no longer equals its LocalPath, I set the field to null and call RefreshDropboxApiUploadState. I still call RefreshRememberDropboxEnabled afterwards.

Clearing the match on every keystroke would break the button itself, because setting the text fires TextChanged too. So I compare against LocalPath and keep the match while the text matches. I ignore case, since Windows paths are not case-sensitive. A trailing slash or other path-form difference will still clear the match, and I accept that strictness. Once the match is cleared, typing the path back does not restore it; the user has to press the button again.

The header comment needs a line saying that typing another path also clears the match. A test should pin three things. After the button sets a match, editing the text clears it and disables API upload. A text that differs only in case keeps the match. The button's own text assignment does not clear it.